The server game logic has many redundant explicit casts: byte casts on values that are already bytes, int casts on damage values that are already ints, and float or double casts around expressions that already have that type. They add noise, make readers think conversions happen where none do, and trigger redundant-cast warnings in code analysis. Remove these no-op casts from message handling, damage bookkeeping, base-attack progress, skill healing and the frame-rate fix-up helpers. Behaviour must not change: every expression must keep its type and its result, including any floating-point division that exists today.

The code wraps many expressions in casts that appear to change nothing. The player lookup passes `(byte)incoming.ReadByte()` to `ReturnByIndex`. The shooter, grenade and knife damage paths build `KeyValuePair<long, int>` entries with `(int)damage`. The healing skill wraps `Math.Min(victim.health + victim.healingFactor, victim.healthMax)` in `(float)`. Both `ReturnFixed` overloads wrap their result in a cast to their own return type. `CheckBaseAttack` divides `scoresRound[0]` by `(float)serverScoreLimit`. Each of these is only noise if the operand already has the target type, so I have to confirm that for each one before removing it.

Most are easy to check. `ReadByte` on the incoming message probably returns a byte already. In the damage paths, `damage` is probably declared as an int nearby, separate from `damageDone`, which goes to `PredatorRegisterDamage`. If `damage` were a float, removing the cast would fail to compile, so the compiler catches a wrong guess there. For the healing line, `Math.Min` returns float when both arguments are float, which needs `health` and `healingFactor` to be floats and `healthMax` to be a float or an integer. In the float `ReturnFixed`, `value * delta` is float. Dividing by `Consts.GAME_STEP` stays float only if that constant is a float or an integer. If it is a double, the uncast return fails to compile, which is also loud. The double overload always yields double.

`CheckBaseAttack` is the one place where a wrong assumption would not break the build. If `scoresRound` and `serverScoreLimit` are both integers, dropping the float cast silently turns the division into integer division. `percA` would then be 0 until the limit is reached, and `serverRoundProgress` would be wrong. So I need to check the declared type of `serverScoreLimit`, or of `scoresRound`, and confirm that at least one is floating point. If neither is, that cast is not redundant and must stay. The next line, which divides `scoresRound[1]` by `(float)world.entityReactors.Count`, keeps its cast because `Count` is an int. That cast matters if `scoresRound` holds integers.

I prefer removing these casts one at a time over a blanket cleanup or suppressing the analyzer warning. Suppressing it would hide the noise without making the code clearer. Changing declared types is a different, behaviour-changing job and is out of scope here. No callers or other files need to change, because the signatures of `ReturnFixed` and the damage lists stay the same.

A test should pin down `CheckBaseAttack` at a partial score, for example half the score limit. Progress must come out fractional, not as 0 or 1, which guards the division. Tests should also confirm that `ReturnFixed` returns the same values for both overloads at a normal and an unusual delta, and that healing still clamps at `healthMax`. The damage entries should record the same amounts as before for the shooter, grenade and knife paths.